The CE documents window's view model has to keep working now that the serial number lookup for a job item returns an observable collection instead of a plain list. The code that refreshes an item's serial numbers from storage must accept that type. The window's commands also need the MVVM Light command types, so that reloading serial numbers after an insert keeps behaving as before.

The view model calls `SelListaMatricole.ListaMatricole(NomeCommessaG, _vociSel.Label)` in two places and stores the result in a `List<MatricoleModel>`. The first place clears `_vociSel.ListMatricole` so that anything not stored disappears and Ids come from storage. The second runs after `BoCommandExcute.InsertMatricola` has written the new serial numbers. Both then copy each item into `_vociSel.ListMatricole`. The lookup probably now returns an `ObservableCollection<MatricoleModel>`, so those declarations no longer match. I change only the local type.

I could assign the returned collection straight to `ListMatricole`, but bindings probably hold the existing instance. So I keep the clear-and-add loop and the order from storage. Calling `ToList()` instead would only add a copy for nothing. An empty result still leaves the item with no serial numbers. I also need the `GalaSoft.MvvmLight.Command` namespace for the relay commands the window uses. Other callers of `ListaMatricole` still need a look.

A test should pin down that serial numbers inserted for an item come back through `ListaMatricole` in storage order, for example J1A001 to J1A003 for a quantity of 3.